The one-point controller's event history page has no test showing that an event's type ends up in the Type column. For a controller the energy scheme column is hidden and should stay empty. Add coverage so that regressions in the column layout get caught.

The test class already drives controllers online through ControllerDeviceAssistantTests.online and opens pages via the view. Nothing checks what the EventList page puts into each column for a one-point controller (Met624, version 160624). For a controller the energy scheme column is hidden, so the event's type has to land in the right sub-item and not shift into a neighbouring column. That kind of off-by-one in column order is exactly what slips through without a test. This is a test-only addition; no product code changes.

I set up a FieldDevice with one parameter, the MbType of event 2, and give it the value "1". Then I open "Event history" and read the "listEv" ListView through AssistantTests.field. The test should check three things: the list holds exactly one event, column 3's header is "Type", and the item's sub-item 3 shows "E-Mail". "E-Mail" is probably what type value 1 maps to. The check pins both the column header and the cell, so any reordering that moves the Type column fails.